The StageManager field that remembers which hand last triggered a particle effect is called `_temp`. The name says nothing about what it holds, so anyone reading GetItemPos has to trace back to CallGetParticle to learn why the item popup is placed relative to it. Please give the field a name that says it holds the most recent hand. Behaviour must not change: the popup should appear at the same offsets, in every stage, as it does today.

CallGetParticle stores the incoming hand Transform in a private field `_temp` and then starts the GetParticle coroutine. Later, GetItemPos reads that field to place the item popup near the hand. In Stage 1 it uses an x offset of -0.2 and enables the item's own renderer. In other stages it uses -0.4 and enables the first child's renderer. Both branches use +0.4 on y and a z of -20. The field works, but a reader sees `_temp.transform.position` with no hint that it means "the last hand that fired a particle".

I'm renaming it to `_lastHand`. That matches the existing comment in CallGetParticle, and the `_hand` parameter naming nearby. I'm keeping it a field rather than passing the hand into GetItemPos as a parameter. The remembered-hand design is deliberate: the popup is placed beside whichever hand last triggered a particle, and changing the call shape would touch callers I haven't checked. The field is private, so the rename reaches only its declaration, the assignment, and the four position reads in GetItemPos. I still want to search the file for any other `_temp` use, and check whether it is referenced by name anywhere, such as via reflection or SendMessage strings.

Nothing observable changes. A check should confirm that, with the hand at (1.0, 2.0), the popup still lands at (0.8, 2.4) in Stage 1 and (0.6, 2.4) elsewhere. It should also confirm that a second call inside the one-second window still moves the popup. Separately, OnuleController's OnuleMove now switches on StageManager.StageInfo directly instead of copying it to a local. That is a similar readability cleanup with no behavioural effect.